When the general settings ask for it, the date and time form should appear at startup once the lock check passes. The date and time confirmed there should set the computer's clock, the same way the settings page's own button does. Today that setting has no such effect.

Today ChangeDateAndTime is a private instance method on the settings user control. It fills a SYSTEMTIME from the given UTC DateTime and calls SetSystemTime. If the call fails, it shows the Win32 error through XtraMessageBox.Show(this, …); if it throws, it shows ex.Message the same way. The main form now has to set the clock after its date and time dialog returns OK, and it has no instance of the control. So the control's method is out of reach, and the main form cannot call it.

I'm making the method internal static instead of copying the SYSTEMTIME code into the main form, so there is one place that sets the clock. The method already uses no instance state except the `this` owner of the message boxes, so I drop that owner. A refusal, for example when the process lacks the right to change the time, is still shown, now without an owner window. The main form calls the method only when the "ShowDateTimeControlForm" setting is true. A test should check that a refusal is still reported and that a cancelled dialog leaves the clock untouched. The control's own call sites probably compile unchanged, but they still need a look.